Closing this filter tool does not always send the user back to Develop. Today that only happens when the app is in the tool's own MaskMode module. If the tool has moved to FilterMasking or LocalAdjustmentMasking, the brush stays on screen after the tool closes. Closing should return to Develop from any module the tool can move to.

On teardown the tool unsubscribes from FilterUpdated and the amount effect's ValueChanged. It then checks _navigationManager.IsCurrentModule(MaskMode) and goes to Develop only if that is true. The tool can also end up in NavigationToViewEnum.FilterMasking or LocalAdjustmentMasking. That happens either through its brush's module or through a module with no view of its own, where the brush stays shown. In those cases the check fails and nothing navigates, so the user is left on the brush after the tool is gone. I will widen the condition to cover those two modules as well, still sending to Develop. Navigating unconditionally would wrongly pull users out of unrelated modules.

The sibling filter view models have the same flaw, with Filters and Masking as their extra modules. They need the same fix with the same explanatory comment. A test should close the tool while current module is FilterMasking, then LocalAdjustmentMasking, and assert navigation to Develop. It should also confirm that closing from an unrelated module does not navigate.